When I press Modify on a pending order in the order book, for example a ZALVITRO future in the regular book with GFD validity, the modification window does not show the order as it stands. The price box shows the market's current price instead of the order's own price, and the validity box does not show the order's retention status. If I submit without noticing, the order is modified at a price I never chose. The modification window should open with the order's own order type, validity and price, so that the modification sends what I actually entered.

SetValuesToControl already protects the order's values against one side effect. Naming the contract in ctlContractSelector runs ctlContractSelector_SymValueChanged, which resets the price to 0. So the method saves Price and TriggerPrice first and writes them back afterwards. For a modification, though, it sets cboBookType.Text only at the very end, after the prices are back in place and after txtPrice and txtTriggerPrice have been filled. Changing the order type probably fills in the market's price, since a new limit order would take the ask. That means the order's price gets overwritten after the last point where it was restored. The validity combo is also filled from GoodTillCancel. The order book's retention value ("GFD") is probably held in OrderRetentionStatus, so the combo keeps whatever it showed before.

I could try to stop the order-type handler from pricing during this load. That would need a suppression flag that every handler has to respect. It is simpler to set the book type, retention status and back office id inside the same protected window as the contract: before mobjOrderEntry.Price and TriggerPrice are restored and before the text boxes are filled. The existing restore then covers both side effects, and I update the comment to say so. The guards for an empty BookType or retention status stay, so a blank value leaves the combo alone. A new order, where pblnAddOrderEntry is true, is unaffected. The book lists a regular-lot order as book "1", so the BookType setter in the other file must also map the Limit id to Limit, not only the cash RL value.

A test should load a pending future into frmListOrders with a market ask that differs from the order price, then call EditOrder. The floating order should show the order's own type, GFD validity and its price, not the ask. Submitting should send a modification carrying the new price and close the window.